When the question window is closed, the Swap and Pause buttons are left visible on the HUD. Also, a correctly answered question is dropped from the question pool while it is still on screen. The buttons should hide when the window goes away, and the question should leave the pool only when play moves on.

The window shows HUD buttons while a question is up but never hides them when it is torn down, so Swap and Pause linger afterwards. I'll hide both in the window's OnDestroy. The HudManager may already be gone at teardown, for example on scene unload, so I'll guard the calls with HudManager.Exists().

The right-answer handler calls GameDataManager.Instance.RemoveQuestionFromList() right after CountClue, while the result view is still showing that question. Anything that reads the current question or the list between answering and advancing probably sees it already gone. I'll move the removal into NextQuestion, gated on i_LastQuestionAnsweredCorrectly, and put it before the IsRunOver check so that check still sees the updated list. The wrong-answer path stays as it is. A test should confirm three things: a correct answer leaves the question in the list until NextQuestion runs, the run-over check sees it removed, and destroying the window hides both buttons.